The static counter for double straight flips on GiveForce is misspelled as doublestraihtCNT, while its siblings doubletwistCNT, tripleCNT and whipCNT are spelled properly. The typo appears in the field itself, in the flip coroutine's guard, its comment and its increment, in the reset that runs on stop, and throughout the JobTests suite. Anyone searching for or reading the double straight counter trips over it. The field should be spelled doublestraightCNT everywhere it is used, with no change in how the game behaves.

Right now GiveForce declares a public static int doublestraihtCNT. WaitABitDOUB reads it to decide whether the double straight flip may run: it needs not Amstopped and the counter at most 10. The coroutine then adds 1 once the points are awarded. The stop branch sets it to 7, alongside doubletwistCNT, tripleCNT and whipCNT. The tests in JobTests touch it in four places. Setup chains it with the other counters to 0. One assertion checks that exactly one flip counter moved. The refusal theory presets all three flip counters to the same value. The stop test compares the counters against 7, 7, 7, 20.

This is a pure rename, so the whole job is consistency. Because it is a public static field, every reference has to change at once or the build breaks. That covers the declaration, the comparison and increment in WaitABitDOUB, the comment that names the field, the reset to 7, and each test reference. I'm renaming the field outright rather than adding a correctly spelled property that forwards to the old name. A forwarding alias would keep the typo alive and give two names for one value. Nothing outside the project should depend on a game script's static counter, though other scripts in the project still need a quick search for the old spelling before I call it done.

Nothing about the logic moves. The bound stays at 10, the reset value stays at 7, and the increment stays where it is. The existing tests are the check here. If they compile against the new name and pass unchanged, the rename kept behaviour intact, so I won't add any new assertions.